The summary comment on the enum read helpers in VikingsSerializer says the number read is returned as object. That misleads readers into expecting a raw integer. It should say that the boxed enum value is returned, so callers know what type they get back.

Each helper, such as ReadDeviceType or ReadActionTarget, casts a non-null value to the named enum, or falls back to that enum's default when the value is null. It then calls a typed Read overload and returns the result as object. The comment says "the number read is returned as object", which suggests a boxed int. I expect the typed Read overloads probably return the enum type itself, so the box holds an enum. A caller that unboxes to int or checks the runtime type would then be misled. I should confirm the overloads' return type before I settle the wording.

Only the doc comment needs to change. The helper bodies stay the same, so there is nothing new to test. I reflow the line about the default so the paragraph wraps evenly. I keep the statements about InvalidCastException and about Read ignoring its argument as they are, since the code they describe is unchanged.